The body sheet shows how a figure's breath, sway and wingbeat unfold, and it picks how long to show each state. Today it keeps its own copy of how fast those moves turn. Nothing ties that copy to the speeds the body is actually posed with, so the sheet can silently show the wrong timing if either side is retuned. The span it picks is also off for a figure that lies down while hurt: it shows a blow instead of a sleeping breath. A plain standing breath is not labelled as standing either. The sheet should always match the real body and say which breath it shows.

This file keeps its own breathe, sway and flap rates of 2.5, 1.3 and 14, a turn being two pi. It uses them in two places: to label the per-frame moves ("breath", "sway", "wings") with how many turns each clock has made, and to pick a span when nothing longer applies. Meanwhile `FigureBody.Pose` takes the sine of each clock times the literal numbers 1.3, 2.5 and 14. The two agree only because someone typed the same values twice. If one side changes, the sheet shows spans and turn counts for a body that no longer moves that way, and nothing fails to flag it.

I want a single source for the rates. `FigureBody` is where they actually drive the pose, so they belong there as public constants. `Pose` should use them instead of literals, and this file should refer to them through `FigureBody` and drop its private copy. Keeping the constants here and having `FigureBody` reach into a tool class would point the dependency the wrong way. Leaving them duplicated with a comment asking people to keep them in step is exactly what already fails quietly. Other code may read these numbers too, and that still needs a look.

While I am in the span selection, the ordering is wrong for lying figures. The checks run in order: explicit move span, stride, wingbeat, in the air, then hurt returning `AnimalsView.OwnBlowSeconds`, and only then a breath. That breath is labelled asleep if the point has `BodyMove.Lie`. So a hurt figure lying down gets the blow span, although what shows while it lies is its slow breathing. I will compute the breath span once and return it, labelled "one breath, asleep", for lying points before the hurt check. The hurt case then applies only to figures that are not lying. The final fallback labels a breath "one breath, standing" when the situation is `Situation.Stand`, and plain "one breath" otherwise, so the caption says which kind of idle the sheet is timing. Flap and air still come first, so a figure that is lying but also lifted keeps the air span. I am leaving that as it is.

A test should pin the public rates to what `Pose` does. One way is to check that the breath offset returns to its start after two pi divided by the breathe rate of clock time. A span test should check three cases. A lying hurt point gets the breath span with the asleep label. A standing, unhurt, grounded point gets the breath span with the standing label. A hurt point that is not lying still gets the blow span.